Every caller of `XY2DistSq` has to set up its four result variables (projection, distance, side) before the call, because they are passed by `ref`, even though the routine only writes them. This hides the fact that they are pure outputs and invites dummy initialisation. Callers should treat these four values as outputs the routine always fills in, across the whole project.

In the arc-building code, `MIRITIA.Core.Maths.XY2DistSq` is called three times. The first call gets `chordSide`, the signed offset of the third point from the line through the first two. The other two calls get `centerSide` for each chord, and it is compared by sign with `chordSide` to decide `sameSide`. `x`, `y` and `z` are only scratch. All four are passed `ref`, so the caller has to give them values the routine never reads. If `XY2DistSq` itself switches its last four parameters to `out`, every call site in the project must switch too. C# will not accept `ref` for an `out` parameter, so this file and the other callers have to change together.

I keep the arguments and the sign logic exactly as they are. Only the passing mode changes. Some other files probably need a `using MIRITIA.Geometry` as well, so I still need to check where the method now lives and confirm that the fully qualified `MIRITIA.Core.Maths` path here still resolves. Any existing initialisation of these locals becomes unneeded but does no harm. A test should check that `chordSide` and `centerSide` keep their sign for points on either side of a chord, including the nearly collinear case.